In the test file for EgDDEsvr, the format-rejection assertion passes its actual value where xUnit's Assert.Same expects the expected value, and it calls a one-line private helper that adds indirection for nothing. Fix the argument order so failures report correctly, and inline the helper.

Today the assertion after the NOINFO check calls Assert.Same with RequestResultOf(s, 2) as the first argument and RequestResult.NotProcessed as the second. xUnit reads the first argument as expected and the second as actual. The outcome of the check is the same either way, but if it ever fails, the message would label the values backwards. RequestResultOf only wraps new FormatProbe(s.Eg).Request(format). It is private and probably has no other callers, though I should search the class to confirm before deleting it.

I will put NotProcessed first and build the FormatProbe inline with format 2. I prefer inlining over keeping the helper and only swapping the arguments, because the helper hides what the test is probing. Assert.Same still compares references, which matches how the test already checks the RequestResult value. The following check, that MyTags.DdeLastErr equals ERR_EGDDESVR_FORMAT, stays as it is.